From the DDI number list there is no way to jump to the company a number belongs to. Users have to find and switch to that company by hand. Selecting a number and asking to go to its company should switch the whole program to it. With nothing selected, nothing should happen.

The view model already handles actions on the selected DDI, such as opening the move dialog through ddiDialog.ShowMoveDDI. Nothing here changes the active company. The rest of the program probably reacts to a CompanyChangedEvent on the event aggregator. So I publish that event with SelectedDDI.Company through PublishOnUIThread, so every listening screen updates together. I don't try to swap the company inside this view model alone. When SelectedDDI is null the method simply returns, so an empty selection does nothing and does not throw.

The view still needs a control or context-menu entry bound to the new action; I need to check how the view wires up its actions. I also alias DialogResult to System.Windows.Forms.DialogResult. Several projects are getting the same alias, probably because the bare name has become ambiguous with another DialogResult now in scope. A test should check two things. With a DDI selected, exactly one CompanyChangedEvent is published, carrying that DDI's company. With no selection, nothing is published.